The worm's spawn and regrow sounds always play at the worm's position, so in some setups they end up too quiet or hard to hear. A level should be able to have them play without placement. Separately, the worm's body segments behave wrongly around its flying state.

In the worm's per-segment update, each body part follows its parent unless the worm is flying, dying, or the part index is at or past remainingParts. The flying check casts EnemyStates.Fly to a byte, but the worm's fsm runs on WormStates. The check is therefore only right if the two enums happen to share that byte value, and which worm state it actually matches is unclear. I'll compare against WormStates.Fly instead. Several of the other actors are moving off the shared EnemyStates onto their own enums in the same way. A test should put the worm into its Fly state and confirm the segments stop tracking their parent. In any other live state they should keep following.

For the sound, I'll add a public settable bool, defaulting to false, so existing worms keep their positional spawn and regrow sounds. Whoever places the worm opts in per instance. This is better than a global audio switch, which would change every actor. The code that actually plays these sounds still needs a look so it can branch on this flag and play them unplaced when it is set. A test should cover both settings.